The test harness for the game field scene lacks a convenient entry point. Each test would otherwise have to load the scene, build a stored game against the computer, fill in the board and categories, and dismiss the starting popup by hand. It also has no easy way to force an open or closed question onto a cell. We want short, readable tests of cell tapping, answers, misses and ads.

The Play helper class can already start scenes, run scripted commands through Do and reach cells, but it has nothing for the game field. A game-field test needs a Game in SessionHandler.Instance.currentSession before play begins. I will add a Field helper that starts "GameField" in a chosen language and builds a Game. In that game player1 is red and moves first, against an AI called Dana playing blue. Categories rotate across the 20 cells, so tests can rely on cell 1,0 being music. It then waits and closes the StartingPopup. An optional board array and a setup callback let a test make a pending answer cell without a separate builder. A Board helper turns digit strings into cell values.

Questions are drawn at random, so a test that wants a closed or open question cannot just tap and hope. Ask taps the cell and keeps calling GamePlay.LoadQuestion with the cell's value until OpenQuestion's activeSelf matches what was asked for. The loop depends on the reload eventually producing both kinds. Tests should check pressed state, scoring, the move to HomeScreen after a miss, and black cells.